The pcall and xpcall implementations each declare an out variable `nresults` from `PCallK` that is never read. This produces unused-variable compiler warnings and suggests a result count matters when it does not. The library should build cleanly with no behaviour change.

Both pcall and xpcall call `script.PCallK` with `out int nresults`, but neither reads `nresults`. Each then returns `FinishPCall(script, ex.ToScriptStatus(), extra)`. pcall passes 0 as `extra`, and xpcall passes 2 because its function and handler sit below the true result. As the comments describe, `FinishPCall` works out how many values to return from the stack and the extra offset, not from that out value. The variable is dead. It raises an unused-local warning, and a reader may wrongly think the count is used somewhere.

C# requires the out argument, so I can't drop it. A discard, `out _`, is the cleanest fix. It keeps the call signature the same and needs no `#pragma` to silence the warning. Nothing else depends on the name, and no other code has to change. The existing pcall/xpcall tests should still pass unchanged, both with and without a yield, to confirm the returned values and statuses are the same.